Calls into the object pool manager that rely on the compiler to infer the pooled type no longer resolve cleanly, so spawning trigger effects for attack behaviours and skills (on the caster and on targets) is at risk of failing to build or getting the wrong type. These spawns should keep producing a `ManualFX` that is placed and sized as before, consistent with the other pool call sites across the project.

In `InvokeAction` there are three spawn sites: the attack behaviour's `triggerFX` at an offset position that honours `isFlipX`, the skill's `triggerFX` at the source's `ViewPos`, and `triggerFXToTarget` at each target's `ViewPos`. Each calls `ObjectPoolManager.Instance.Get(prefab)` and leaves the generic argument to be inferred from the prefab field and the `(ManualFX a)` lambda. This inference is probably what breaks as the pool manager's `Get`/`Release` API is reworked, since the same pattern is being fixed in `Buff`, `NaturalDisaster`, `Society`, `DamageControl` and others. I'm making the type explicit as `Get<ManualFX>` rather than loosening the lambda and casting inside it the way `Buff` does with `(ManualFX)a`, because the explicit form keeps the callback strongly typed and `SetSize` stays directly callable.

Everything else in these branches stays put. That includes the null checks on the FX fields, the `triggerPos` computed before the callback, and the use of `aoeRange` versus `fxRange` for sizing. I still need to confirm that the declared types of `triggerFX` and `triggerFXToTarget` are compatible with `ManualFX`. A check should confirm the project builds and that each effect appears at the expected position with the expected size, including the mirrored horizontal offset when the unit is flipped.